The checksum helpers in ExtensionsCrc sit in a class whose name suggests extension methods, but today they have to be called as static functions, for example ExtensionsCrc.CRC32(buffer). Callers working with byte arrays should be able to invoke them fluently on the buffer itself, such as buffer.CRC32_IEEE(). The results must not change, and existing static call sites must keep compiling.

ExtensionsCrc is a static class whose public static methods all take a byte[] as their first parameter: CRC16_CCITT_X25, CRC16_IBM_MODBUS (which copies the first sizeData bytes and hashes them), CRC32, and the two CRC32_IEEE overloads, one of which forwards to the offset/length form. None of these first parameters carries the this modifier, so they can only be reached through the class name. The fix is to add this to each first parameter. The class is already static and non-generic and the methods are already static, so no other structural change is needed. The bodies stay the same, and so do the results. Plain static calls stay valid in C#. The call CRC32_IEEE(data, 0, data.Length) inside the class resolves to the same overload as before.

What I still need to check is whether any other static class in scope declares extensions with the same names on byte[]. If so, instance-style calls would become ambiguous. I should also look at which call sites in other files ought to switch to the fluent form. Tests should call each method both ways on a known input and assert that the bytes match. The MODBUS test should cover a sizeData smaller than data.Length, and the IEEE test a non-zero offset.